The FlexRay buffer-assignment code does not build against the current enumeration definitions. The controller-type, buffer-direction and key-slot enums have been renamed. Controller types are now identified by board names such as DS181_PCC and DS181_FIUC. Buffer directions are now Producer and Consumer, and key-slot types use e_-prefixed members such as e_Startup and e_Null. This file still refers to the old members. It needs to compile and keep the same buffer-counting and buffer-numbering behaviour for each controller and direction.

In this file the total buffer count depends on the controller type. One branch takes MFR4300Memory.BuffersCount and the other takes MFR4300Memory.FPGAv11BuffersCount. Elsewhere, buffers are classified by direction and key-slot type. A receive buffer whose LPDU is not a startup key slot counts as an Rx non-key-slot buffer. In the segment numbering loop, a buffer gets a buffer number, or has it taken back when not everything fits, if its slot lies beyond lastStaticSlotId or it transmits. All of these comparisons use enum members that no longer exist, which is why the code fails to build.

The fix maps each old member to its new one, and the mapping has to match what the other assignment code uses. There, DS181_PCC, DS181_QSC and DS181_FIUC all go to ParametrizeCCBuffersMFR4300. The plain MFR4300 case, which here currently reads E_ERAY, becomes DS181_PCC and keeps BuffersCount. The FPGA case becomes DS181_FIUC and keeps FPGAv11BuffersCount. I am unsure whether DS181_QSC should also pick up BuffersCount, because it shares the MFR4300 path elsewhere. I'll leave that untouched for now and check what happens when neither branch matches. On direction, Rx becomes Consumer and Tx becomes Producer. The Startup key-slot type becomes e_Startup, in line with e_Null standing in for None in sibling files. No logic changes and no operators move.

A test should check that DS181_PCC and DS181_FIUC each give their expected buffer totals. It should also confirm that Producer buffers in static slots and every buffer beyond lastStaticSlotId get sequential numbers, and that those numbers are undone when allBufferAssigned is true. Finally, it should confirm that Consumer buffers with a non-startup key type are counted as Rx non-key-slot buffers.